In the sequence checkout list, a sequence marked "test again" keeps showing the icon from whatever row the view held before, because of row recycling. A row whose status has no icon of its own should show no mark at all, so it is never mistaken for a checked-out result.

SetImage casts the int status to FunctionalCheckoutStatus and switches on it. Some cases set an accept or reject drawable, and Blank calls SetImageResource(0) to clear the view. Any other value, including test again (4), matches no case, so nothing is set. Since the ImageView belongs to a recycled row, it keeps the previous row's icon, and a sequence that should show nothing can look passed or failed.

I will give the Blank case a default fall-through so that every unlisted value clears the image too. Adding an explicit case for test again alone would still leave later values open to the same leak, whereas default covers them all. The comment needs rewording to match. A UI test should mark a sequence passed, switch it to test again, go back, and assert that its row shows the description with no soo_status_imageview drawable attached.